Nothing in the container supplies a servo's parameter list adapted by the registered parameter processes, nor the list of drive models an offline servo can be built from. Consumers that need these cannot resolve them, so offline servo creation and parameter loading cannot be wired up.

This module registers the list of parameter processes (DolphinPulseProcess, ParameterProcess.ParameterProcess, and others), then a ServoProvider instance, then a shared empty IServo list. Nothing maps IDataSource<Parameter> or IOfflineServoManager, so anything taking them in its constructor fails to resolve. I am adding ParameterDataSource, which reads a servo number's parameters through DataService and runs every process over them. I am also adding OfflineServoManager, which holds the series, sub-series and servo number table. Both get registered here, next to the process list ParameterDataSource depends on. I also need the OfflineServos using.

ParameterDataSource is transient. It keeps no state beyond the injected process list and returns a fresh list per call, so sharing it buys nothing. OfflineServoManager is a singleton because its Configs table is fixed and should be built once. A test should resolve both interfaces from the container. It should check that the manager is the same instance on each resolve, and that the data source receives the registered process list. Consumers that build offline servos or load parameters still need a look, to confirm they ask for these interfaces.